The members of the `FieldTypes` enumeration that identify tools are spelled with an all-caps "ID" (`ToolID`, `PersonalToolID`). The surrounding model code spells identifiers as "Id": `ChildId`, `ParentId`, `ChildMasterId`, `ToolIds`, `AdminLocationId`. Validators and update managers that build `ValidationError` entries therefore mix the two conventions. Callers have to remember which form each member uses. The field-type members should follow the "Id" casing, and every place that reports errors against them should use the new names. Validation behaviour must stay the same.

In this kit validator, every error about a parent/child link, except a deactivated child, is reported with `FieldTypes.ToolID`. That covers an invalid issue behavior, duplicate links, a row with no `NewChildTool`, `ChildId` or `ChildMasterId`, a child tool that has a pocket, and a child already linked under a different parent. The transfer validator, the tool update validator and the process update manager do the same with `ToolID` and `PersonalToolID`. The problem is not the logic. It is that the enum member names break the "Id" casing that the model properties around them already use, such as `ChildId`, `ParentId` and `ChildMasterId`.

I will rename the enum members to `ToolId` and `PersonalToolId` and update every reference. Leaving the old names in place beside new ones would keep both spellings alive, so I am not doing that. An `[Obsolete]` alias is also possible, but these are in-project references that I can fix in one pass. I am deliberately leaving other names alone: the model properties `parentTool.ID`, `update.ToolID`, `t.ParentToolID` and `childTool.PocketID`, and the resource string `GUIStrings.ToolID` used in the "not unique" message. Those belong to other types and resources and are out of scope. `FieldTypes.PocketID` still appears in the tool update validator. Whether it and any other `FieldTypes` members get the same treatment needs a look at the enum itself.

The rename does change one behaviour. In the process update manager, the "One must be blank" message interpolates `FieldTypes.ToolID` and `FieldTypes.PersonalToolID` directly. Because enum `ToString` yields the member name, that user-visible text will now read with "Id" instead of "ID". That is probably acceptable, but it is a visible difference.

The bigger risk is anything that depends on the enum's name rather than its numeric value. If `FieldTypes` crosses the WCF boundary as a data contract enum, or is serialized by name to JSON, logs or a database, then clients or stored data expecting "ToolID" would no longer match. I need to check for `EnumMember` attributes, name-based parsing such as `Enum.Parse`, and client proxies generated from the contract. Any of those may need an explicit `EnumMember(Value = "ToolID")` to stay compatible, or a coordinated client update.

For tests, existing validator tests that assert on `FieldTypes.ToolID` must move to the new member. They should still confirm the same error type and field for each case: duplicates, missing child reference, child with pocket, child in another kit, device-tool modification, and out-of-range new ids. I also want one test that pins the exact "One must be blank" message, so the casing change in that text is deliberate rather than accidental. If `FieldTypes` is serialized, a round-trip test should fix its wire representation.